RunOnUiThread currently hands runOnUiThread a Unity runnable delegate and relies on Unity's own wrapping to turn it into something Java can run, which we do not control. The helper should instead pass an explicit java.lang.Runnable, so the action runs on Android's UI thread through code we own.

Right now RunOnUiThread passes CurrentActivity.Call a new AndroidJavaRunnable built from the action. That hides how the delegate becomes a Java object behind Unity's internal conversion, and I want that bridge visible and owned here. The simplest replacement stays inside this class: a small private sealed AndroidJavaProxy subclass constructed with "java.lang.Runnable". It keeps the Action and overrides the AndroidJavaObject[] form of Invoke to call it and return null, since run is void. Overriding Invoke directly rather than declaring a reflected run method keeps it cheap and avoids depending on reflection lookups that could be stripped. The call site keeps the same shape, with only the object passed changing.

One edge case: Invoke runs the action for whatever methodName arrives. Runnable declares only run, but whether Object methods such as equals, hashCode or toString can reach this override still needs a look; if they can, I should check for "run". A test on device should show the action runs exactly once, and on the UI thread.